CreatePointType values are only reachable through raw numeric casts because the enum has no meaningful member names. Trigger code and tests read poorly, and a mistaken number is easy to miss. Named members are wanted so that create-point types can be referred to clearly.

The trigger test parses a unit XML with createPointType set to 1. It then asserts that the m_nTargetType field equals (CreatePointType)1. That assertion only checks the number. It does not tell a reader what kind of create point 1 means, and any code using the enum probably leans on the same casts. I'm giving CreatePointType named members, with value 1 as centerPoint. Other values probably need names too, and their numbers must stay the same so existing XML keeps parsing the same way. Any code elsewhere that casts integers to this enum should switch to the names; I still need to search for those uses.

I keep the test input as the literal 1 in XML, because the data format is numeric. Only the expected value becomes CreatePointType.centerPoint. The test then pins the mapping between the serialized number and the named member. If the enum is ever renumbered, the test breaks instead of passing silently. The other field assertions stay as they are.